Three mission test classes each keep their own copy of the aim-at-a-point helper, and the copies have drifted. The one for objectives knows about touchpads, while the weapons and units copies always push as if the aim were a joystick. Aiming should behave the same in every mission test, including on touchpad setups.

MissionWeaponsTests has a private ScreenOffset, which is the camera's screen point minus the 960×540 centre. Its private AimAt loops up to 30 times while the offset is over 12 pixels. Each pass touches the centre, drags by the normalized offset scaled by magnitude/400 and clamped to 0.05 to 1, then waits and lifts. MissionUnitsTests has the same logic written inline with an early return. MissionObjectivesTests already switches to offset × 0.5 when a TouchpadJoystick is present, because a touchpad follows the finger's movement instead of holding a deflection. So the weapons and units tests probably undershoot or oscillate whenever a touchpad is used.

Rather than copying the touchpad branch into two more files, I'm moving ScreenOffset and the touchpad-aware AimAt into the GameTest base as protected static, and deleting the three private copies. In the base class I must write UnityEngine.Object, since Object there could mean System.Object. Weapons, units and objectives tests should still aim onto their targets, and an aim-reliant test should also pass with a touchpad.